The BusinessOrganization values are being consolidated into a smaller, renamed set, and this warehouse-query screen still tests for the old warehouse and distribution-center values. Those values are going away, so the screen needs to check the new equivalents. It must keep today's behavior: warehouse users are locked to their own warehouse when their B30 link is a choice, and distribution-center users are always locked to their organization.

Today the lock-down method compares RunTimeInformation.BusinessOrganization against SPTWH and SPTZX. For SPTWH it fetches the user's B30 relating organization and locks only when VChoiceFlag is true. For SPTZX it fetches the B40 relation and fills qsnPropertyWhQuery.ControlValue with NOrgID, VOrgName and VOrgCode. The enum is being reorganised, and the other screens are moving to members such as CarriWareHouseingBusinessiers, Organization, Company and Transporters. So SPTWH maps to CarriWareHouseingBusinessiers and SPTZX to Organization. I keep the branch bodies and the B30/B40 codes exactly as they are. Only the enum member each test refers to changes.

One thing needs care. Organization now absorbs several former kinds, including center, department and sale office in the other screens. So the B40 branch will probably fire for more users than SPTZX used to, and that needs a look. A test should check two cases. A CarriWareHouseingBusinessiers user with VChoiceFlag true gets locked. An Organization user gets ControlValue built from their B40 relation.